Some local variable names in the claw-spawning code are confusing or misspelled. The spawn routine builds the claw object as `raw`, and then copies it into a second local called `main`. It also calls the melee info `info2` even though there is no first `info`. The knuckle-anchor maths spells the dorsal direction `doorsal`. Anyone reading the code has to stop and check whether `main` and `raw` are different objects. I'd like one clear name for each thing, with spelling corrected, so the pop and anchor logic reads plainly. Behaviour must not change in any way.

In the pop routine, `BuildRaw` returns a `GameObject raw` and an out parameter named `info2`. Both go to `loader.CreateMeleePrefab`. Right after that, `GameObject main = raw;` is assigned, and from then on every step uses `main`. That covers finding the `HVRGrabbable`, the debug dump, the destroy on failure, detaching from the parent, destroying the socket copy, renaming, placing at the hand, hiding the blades, activating, locking the grab points, storing it in `s.Claws`, and starting `GrabSoon`. Since `main` is only an alias, the reader has to hold two names for one object. The line `if (sockItem != null && sockItem != main)` makes this worse, because it reads as though three distinct objects are involved. The `info2` name suggests there was once an `info`, and there isn't one.

My fix is to drop the alias and use `raw` everywhere. I considered the opposite, keeping `main` and renaming what `BuildRaw` returns. But the comment "Only the raw object is kept as the claws" already speaks of the raw object, so keeping `raw` matches the prose around it. `info2` becomes `info`. I still need to check that no other local called `info` is in scope in that method, because a clash would be a compile error and would not change behaviour. The catch block only refers to `ex`, so nothing outside the try depends on `main`.

In the anchor computation, `doorsal` is a typo. The field it feeds is already spelled `a.Dorsal`, and the comments say "back of the hand". I rename it to `dorsal` in each place it appears: the declaration, the assignment to `a.Dorsal`, the base offset, the `LookRotation` forward, and both `AngleAxis` calls in the splay branch. Reading each one again, none of the expressions change. The variable is still the same choice between `-uv` and `uv`, based on the sign of `curl`.

Some edge cases need care. The failure branch must still destroy `sockItem` only when it is not null, and the success path must still skip it when it is the same object as `raw`. Renaming keeps that comparison exactly as it was. The `GrabSoon(s, raw, grab)` coroutine now gets the same reference it got before. Because `main` was a plain reference copy and not a clone, every call acts on the same instance as before.

The same clean-up is worth doing in the other claw files, so the naming is consistent across the mod. That means `t00` becomes `slideStart` in the slide retract, `pitch` becomes `rot` for the blade rotation, and `dg` becomes `slicePlane`. In the sever logic, `NSteps` becomes `steps`, `ccol` becomes `entry`, and `inU` becomes `valid`, and the out variables that are never read turn into discards. The blade profile gets `depth`, `grindZ`, `cornerR` and `bulge`. In one spot a literal 0.33333334f becomes 1f/3f, which is the same float. None of these touch any logic.

There is no new behaviour to test, so the check is for equivalence. The mod has to build, and with debug dump on, a pop should produce the same hierarchy dump and the same "WolverineClaws_" name. The claws should still end up held and locked against sliding, and with knuckle anchoring on, the blades should stay hidden until they snap into place. The anchor outputs `Base`, `Rot` and `Dorsal` should match the old values for the same hand pose, including when the splay setting is non-zero.